Some local variables in the Aesthetix measurement result converter have names that say nothing about what they hold. The two pass results are called status1 and status2, and the list of flattened container components is called compcomps. This makes it harder to see which pass failed and what a list contains, both when reading the code and when debugging why a conversion came back empty. I want these locals named for what they mean, with no change at all to behaviour.

The converter builds a CompositeResult in two passes. PopulateResultFromMeasurementMeta fills it from the meta record, and PopulateResultFromMeasurementComponents fills it from the component tree. The overload that creates its own result passes includingMeta: false and returns null if either pass failed. The overload that fills a caller-supplied resultIn returns the AND of the two flags. In both places the flags are named status1 and status2, so a reader has to check the call order to know which flag belongs to which pass. Further down, where a component whose Type is MeasurementTypes.Container is flattened through RecursivelyGetNonCompositeComponents, the result is held in compcomps before being added to components.

I will rename the flags to metaPopulated and componentsPopulated and rename compcomps to nonCompositeComponents. This follows the method names directly, so the meaning needs no comment. I am only renaming locals. Merging the two passes into one expression or returning early would also read fine, but it could change evaluation. Today both passes always run before the check, and on false resultIn may be left partly populated, as the doc comment says. Keeping both assignments keeps that exactly as it is. The null check on the recursive call stays too.

The sibling files get the same treatment in this change: bdw becomes bsonWriter, kisssize becomes kissSize, vc and rad get full names, and the misspelled gloass temporaries go away. Nothing public changes. The existing converter tests should pass as they are. At most, a test could pin down that either pass failing yields null, and that the resultIn overload returns false when only one pass fails.